The garage screen is only half wired. The car slider and the second pair of car arrows do nothing. The message box's OK button never closes the box, so the menu stays blocked. There is no way to start a race from the car menu. Even if there were, the car the player drives would not carry the upgrades or colour they picked. Saves are also never matched to the device they run on. I want all of these to behave like the working parts of the screen. A race should start only when both the scene and the car are unlocked.

In the World screen's setup, the current car comes from GV_I[33]. Show_Car displays that car. The slider is set silently to nCar+1. Then four lines enable or disable image142, image287, image143 and image288 by whether the car is first or last in lis_CarData. Only the first pair of arrows and the image clicks that already exist move the selection. intHorizontalSlider2, image287 and image288 have no handlers. sel_car copies only nCarSel into g_lis_Owner[0]. The race scene reads its car setup from that owner record, so a car with upgraded parts or a chosen colour races with stale values. button60, the OK of the message box, has no handler, so container24 stays up and the containers stay passive.

For the arrows, I'll pull the four enable lines into a helper, Car_Sel_Arrows. Setup and the new slider handler can then share it rather than each keeping a copy that might drift. image287 and image288 should simply call the existing Car_Sel_Prev and Car_Sel_Next, so both arrow pairs act the same. The slider handler has to hide the old car before writing caller.value-1 into GV_I[33]. Otherwise the old car stays visible. After that it shows the new car, updates the arrows, and runs the same refresh the arrows do: sel_car, both Car_Action calls, CarDetail_Display_FULL and Car_Skin_Init. The off-by-one matters. The slider counts from 1 and the car index from 0.

Car_Skin_Init already works out a car's colour: lis_CarData's nColor, or g_lis_Car's default when that value is negative. sel_car needs the same colour for the owner record. So I'll move that into Get_Car_Color and have both places call it. I won't write the logic a second time. sel_car then also copies nL_Engine, nL_Turbo, nL_Gears, nL_Wheels, nL_Brake and nL_Susp from lis_CarData. The owner record then matches the selection whenever it changes.

The race button is button103. It must be declared, registered in the scene program's car menu, and added to g_lis_igui_btn. Set_All_Container_Passive probably uses that list to block it while a dialog is open. Its ClickUp plays the click sound and reads the scene index from GV_I[51]. It returns early if that scene or the selected car has nLock == 1. Otherwise it saves with GV_Save and loads g_lis_Scene[nScene].strLoadScene. Saving first keeps the selection and progress across the scene change. button60's handler plays the sound, disables container24 and clears passivity.

For the device check, Check_Device_UDID remembers the save's stored id, then sets g_strUDID to the device's. If the save had no id, it saves straight away so a new save takes this device's id. Otherwise it hands off to the existing Check_Valid_File_UDID_2_Device_UDID with the file id, the device id and an app version string. I'll add that version string as "1.0". I still need to look at exactly what that routine does. The intent is that a save from another device resets once and stores the new id, so later loads on this device keep progress. The call belongs where g_bPost_GameInit is first set, so it runs once per process. The test setup must clear g_bPost_GameInit and g_strUDID between runs.

Tests should pin down several things. Sliding to 2 selects car 1, shows it alone, disables image288 and enables image287. image287 goes back and moves the slider to 1. The OK button closes container24 and clears passivity. The race button leaves the level at World when the car is locked. With an unlocked car that has a set engine level and colour, it loads the scene, and the race car reports that engine and colour. A save moved to another device resets once and then keeps its progress.